The project doesn't compile against the current Syncfusion Xamarin.Forms packages. Several files still import the image editor, badge view and rotator controls (and, elsewhere, tab view) under namespaces the packages no longer provide. Those references need to resolve again so the app builds.

This file's usings pull in three Syncfusion namespaces that no longer resolve: Syncfusion.ImageEditor.XForms, Syncfusion.SfBadgeView.XForms and Syncfusion.XForms.Rotator. The Syncfusion packages probably changed their layout, so each control now sits under a different name. The image editor moves to Syncfusion.SfImageEditor.XForms, badge view to Syncfusion.XForms.BadgeView and rotator to Syncfusion.SfRotator.XForms. The naming is inconsistent, with the Sf prefix in different places for each control, so I can't apply one rule everywhere. I have to take each namespace from the package itself.

The type names the code uses probably stay the same, so fixing the imports should be enough. Other files need the same fix for badge view and image editor, and some need the tab view import changed from Syncfusion.SfTabView.XForms to Syncfusion.XForms.TabView. XAML xmlns declarations that still point at the old namespaces probably need a look too. There is little to unit test here. A clean build, plus a quick check that the badge, rotator and image editor screens still render, pins this down.